The banner ad methods in MainMenuViewModel read the same `GlobalManager.Instance.loadBannerAd` flag but give it different names. OpenBannerAds calls it `canShowAd` and CloseBannerAds calls it `curState`. Those names hide what the flag means and make the open/close guards confusing. Give the flag one clear, consistent name in both places and tidy small leftovers nearby, with no change in behaviour.

Right now OpenBannerAds copies `loadBannerAd` into `canShowAd` and only shows the banner when that value is false. Read literally, that says "show the ad when it can't be shown", which is backwards. CloseBannerAds copies the same flag into `curState` and closes the banner when it is true. Both guards only make sense if the flag means the main menu banner is currently up. So I'll name it `bannerShown` in both methods. Then "open if not shown" and "close if shown" read correctly, and the two methods match. I'm not flipping the flag or its conditions. The logic already works, and only the naming misleads.

While I'm here, the promote-apps call puts `WBServiceProvider.Instance` into a local that is used once. I'll call `GetPromoteApps(OnGetPromoteApps)` on the instance directly. Sibling view models are getting the same single-use-local cleanup, so this keeps them consistent. None of this changes behaviour, so no new test is needed. Any existing check should still find the banner shown once on open, not again while it is up, and closed only when it is showing.